The report code has no way to ask for the stock quantity of a single product in a single warehouse on a given date. Upcoming list code needs that quantity, and it should match the figure torzsadatok shows, i.e. count only the stock parts enabled in prgvar.milyenkeszlet.

Today this class can get a stock value. It fills a helper structure, passes it to dbclient.Mennyiakeszletertek, and turns the unit price into a decimal, or returns zero when the helper reports an error. Nothing here returns a plain quantity for one product, one warehouse and one date. dbclient already has a KeszletMennyi call that takes the entity context, the warehouse id as a string, the product id and the date. I am going to wrap it in a small private method that returns a decimal. I will not rebuild the quantity from the value route, because that route works through the helper structure and its error flag. I will not write a separate SQL query either, because that could drift away from how torzsadatok counts stock.

The argument order is different between the two methods. My wrapper takes termekid before raktid, and KeszletMennyi takes raktid first, so I have to pass them through swapped. Convert.ToDecimal handles whatever numeric type KeszletMennyi returns. How it treats null probably needs a check. A test should pin that, for a known product, warehouse and date, the method gives the same quantity that torzsadatok shows.